When several keyboard focus moves are requested at once, before the focus script module has finished loading, each move starts its own import of the module. The page ends up loading the script more than once, and the moves can run in whatever order those imports happen to finish rather than the order they were requested. Moves that start together should share a single module load and then each go through.

Today `KeyboardFocus.MoveToAsync` does `_module ??= await js.InvokeAsync<IJSObjectReference>("import", Module)`. The null check runs before the await, and `_module` is only set after the import returns. So a second call that arrives while the first import is still pending also sees null and calls "import" again. Each call then continues from its own import. When the two finish out of order, the `moveTo` calls go out of order too. In practice that means focus can land on an element that was asked for earlier instead of the latest one.

I plan to keep the pending import itself in a field, `_import`, as a Task so it can be awaited more than once. Every move then awaits that same task, and `_module` still caches the finished reference for later moves. A lock or semaphore would also work, but sharing the task is smaller and matches the existing lazy `??=` style. A disconnected circuit that faults the shared import reaches each waiting move, and the existing catch for `JSDisconnectedException` still swallows it.

The test needs a runtime whose import stays pending until the test releases it. It should check that two moves started together produce exactly one import, and that both moves reach the script once that import completes. It compares the sorted list of moves, so it checks that both happened, not their order.